Exporting search results only yields a CSV or xlsx of the query's rows, and the user has no say in which columns come out. Users want to choose the resource columns, including values from linked search and analytics services when the project has them. They also want to export the same results as a web archive, either the HTTP responses as crawled or a text/Markdown rendering. The export should follow the search page's query, filters and sort order. CSV fields that contain line breaks must stay intact, because bodies and headers have many.

Right now the export class runs a query against the project and writes the rows to a timestamped CSV or xlsx file in the temp folder, capped at maxResults (100000). It has no list of the columns a search export can offer and no descriptions for the report table headings. The export dialog therefore has nothing to build a field picker from. The CSV writer quotes a field only when it contains a quote or a comma. A field holding a newline, such as stored headers or page content, would split into extra records. That quoting test needs to include carriage return and line feed.

I'll keep a static, ordered list of resource field keys with short descriptions, from name and type through headers, content and markdown. A public accessor will append the linked services' fields, taken from Auxiliary.Fields.Available for the search and analytics families. I'll add a dictionary of descriptions keyed by table heading (ID, URL, STATUS, TF-IDF, ISSUE and so on) so the dialog can explain report columns as well. A GetMaxResults(fileType) helper returns 100000 for every format for now. That keeps the established cap while leaving a single place to vary it per format later.

The new GenerateResults takes the same inputs the search page uses: query, collection, external, noRobots, sort field and direction. It runs ViewModels.Search with them, so the rows come out in the order the user sees. I'm qualifying the type as ViewModels.Search, and doing the same in the existing method, probably because another Search type now clashes with it. I could have extended the existing query-based method, but that one works from a raw query string and knows nothing about collections or sorting. The filtering I want lives in the search view model, so I reuse it. I pass only the heavy includes that were selected: headers, content, links, assets, plus content whenever markdown is selected, since Markdown.DeriveMarkdown needs it. Size, transferred, created and modified come from a batch FilterByIds lookup. Auxiliary values are fetched only when some selected field is auxiliary. The output is id and url, then the selected fields in canonical order, passed through GenerateFromJson as csv or xlsx.

For the WarcHtml and WarcText types I write a WARC 1.1 file. It opens with a warcinfo record, followed by one record for each result that has stored headers. Results without headers are skipped because there's no response to rebuild. The html flavour writes a response record containing a status line, the stored headers and the body. The text flavour writes a conversion record: Markdown for pages, and the body under its Content-Type header for everything else, falling back to text/plain. Stored header lines that begin with "WARC" are dropped so they can't be mistaken for the record's own fields. Content-Length is computed as UTF-8 bytes, not characters, and every block ends with a blank line as the format requires. The record date comes from the resource's Created, or the current time when that's missing.

Edge cases: a status below 100 exports as empty. Origin is filled only for resources with Redirect set. Markdown indexes line up with the result rows by position. A missing resource or auxiliary record produces empty cells rather than an exception. The dialog and file-type enum need the new formats, both of which probably still need a look.

Tests should check that a comma, quote, CR or LF all cause quoting. They should check column order and headings against the selection, including an auxiliary field. For WARC, they should check that Content-Length equals the UTF-8 byte count of a body with non-ASCII text, that header-less results are skipped, and that WARC-prefixed header lines are stripped.